Three faults in the screen render manager need fixing. On disposal, the heartbeat timers and the cached offscreen bitmaps are never released. A gesture sent when no view has focus dereferences a null view. The mosaic transition leaves stale pixels in the strips to the right and below the last whole block when the view size is not an exact multiple of the block size.

Disposal currently fires DisposingEvent and stops the sound thread, but m_heartbeat1, m_heartbeat10 and m_heartbeat25 are never disposed, so their timers probably keep ticking. The Win32Bitmap objects in m_OffscreenBitmaps also keep holding their GDI resources. I will dispose each timer and walk the bitmap list, casting each entry to Win32Bitmap. The view disposal path elsewhere now unhooks Heartbeat25_Tick after disposing its child views, so each view detaches its own handler from the timer.

For gestures that do not target a point, WhichViewHasFocus can return null. The do/while loop then calls HandleGesture on it before checking anything. Turning it into a while loop skips the walk up the parent chain when nothing has focus and still returns true. The mosaic loop only copies numblocksWide by numblocksHigh whole blocks. I will add two more BltToDevice calls, one for the right strip over the full height and one for the bottom strip under the blocks. A test should dispatch a non-positional gesture with no focus, and run a mosaic on a view whose DX and DY are not multiples of the block size, checking that the edges show the new view.